The declaration form handlers in this business class no longer follow the numbered naming scheme that the form host expects. The handlers are now named for what they do, so the host probably does not find or call them. As a result, sheet binding, appendix cache refresh and clear, button clicks, cell-change recalculation and formula updates probably never run. The sibling form classes are being brought back to the same scheme. This class needs to expose its handlers under the expected per-sheet names again, with unchanged behaviour, so the declaration loads and recalculates correctly.

Right now the class exposes its hooks under descriptive names. Examples are BindMainSheetData, RefreshPl012Totals, RefreshSheet01Flags, ClearPl016DvvtCache, HandleCt21Click, OnPl012CellChanged and UpdateFormulaPl012Sum. The bodies are fine. The problem is that the form host almost certainly resolves these hooks by name and sheet index, probably through reflection on strings such as AutoBindData_ plus the sheet number. A handler with a descriptive name is invisible to it, so nothing errors and nothing runs. That would explain why totals, flags and caches stop updating. The sibling form classes use AutoBindData_0, _2, _3, _4, _5 and _6 for the same roles, which supports this reading.

The fix is a pure rename back to the convention, with the same signatures and bodies. The bind hooks become AutoBindData_0, _2, _3, _4 and _5. The per-action hooks become Refresh_1 to Refresh_5 and ClearData_1 to ClearData_5. The click hooks become ButtonClick_0 and ButtonClick_5. The change hooks become CellChange_0 to CellChange_5. The formula hooks become UpdateFormula_1 to UpdateFormula_4. The suffix has to match the sheet index the host passes, so I am taking each number from the sheet the body actually touches, not from the old descriptive name. CellChange_1 is the appendix 01-2 handler and CellChange_2 handles sheet 2. CellChange_3 and CellChange_4 handle the 01-6 CSSX and DVVT sheets. CellChange_5 is the former OnMainSheetCt33Changed. Its suffix does not obviously match "main sheet", so I should confirm with the host which index fires it before relying on it.

Another option is to keep the readable names and add thin numbered wrappers that forward to them, or to register handlers explicitly in the host. Wrappers would double the public surface of every form class. Explicit registration would mean changing the shared host and every other form class. The other classes are already going back to plain numbered names, so matching them keeps the classes consistent and the change small.

Some edge cases need care. The signatures are not uniform. ClearData_5 takes only the spread and ToKhaiInfo, and Refresh_5 takes the spread and actionType. ButtonClick_0 has an out bool, while ButtonClick_5 takes row and column. UpdateFormula_4 returns void, while UpdateFormula_1 to _3 return bool. I must keep each of these shapes exactly, because the host probably matches on parameters as well as the name. ClearData_5 also depends on _ToKhaiInfo having been stored by AutoBindData_0, so that ordering is unchanged, but its comment must now name AutoBindData_0.

Several comments also need updating. The one on AutoBindData_2 said "despite its name" it rebuilds the idx01_3_GTGT cache and not idx01_2's. That caveat no longer makes sense, so it should simply say what the method rebuilds. The note inside SetLaiDongCon points at OnPl012CellChanged and should point at CellChange_1. Beyond this class, I still need to search the project for any direct callers of the old descriptive names, since those would stop compiling.

For testing, I want a reflection-based check that this class exposes every expected name with the expected parameter list and return type, because that is exactly the contract that broke. Beyond that, loading a declaration should bind the main sheet and show the download button in C1. Adding and removing appendices should refresh the presence flags and caches. Editing cells on sheets 1 to 4 should recompute the province totals.